In the notification text builder, the "from" and "subject" values are both held in a local called `accountaddress`. That name describes neither of them and makes the truncation logic hard to read and review. The locals should be named for what they hold, and the displayed text must stay exactly the same.

Right now, each of the `msg.from` and `msg.subject` branches casts the dynamic value to string into a local named `accountaddress`. It then appends a bullet line to `toShow`. The from line is cut after 36 characters and the subject line after 33, each with "..." added. Each local sits in its own block, so reusing the name compiles, but a reader assumes both hold an account address. The name was probably copied from a branch above. I'll rename them `from` and `subject`. This fits the naming cleanup going on in the sibling handlers, where names like `dt` and `cln` become `call` and `callerIdNumber`.

This is a rename only. The casts, null checks, 36 and 33 limits, labels and `Environment.NewLine` all stay the same. `from` is a contextual keyword in C#, but it only acts as one inside query expressions, so it is a legal local name here. The lines of `toShow` before and after these branches are not touched. A test should feed messages with short and long from and subject values, plus a message with neither. It should check that the output text, including where each value is cut and the "..." suffix, matches the text produced today.